Handing services over to invoicing from the services page in single-participant mode fails: the "ProcessInvoices" permission check cannot match the page's mode and falls into the error branch. It should run the participant-based check, so invoicing can proceed from a single participant's view.

The mode enum in this namespace has Intern as its own member, next to Mandant, Maßnahme and the others. The single-participant mode, however, is reached as SingleTn, which Tnk and Massnahme alias. The permission switch in the services code has an arm for LeistungenPageMode.Intern (participant-based check) and ends in `_ => throw new ArgumentException()`. So a page running as SingleTn never hits the Intern arm and presumably throws. I could add SingleTn as a separate arm there, but Intern is really just the invoicing hand-over's name for the same mode. So I make Intern an alias of SingleTn, like Tnk and Massnahme, and extend the comment that lists the mode names.

Dropping Intern as its own member shifts the numeric values of the members after it. I still need to check whether any of them are stored or compared as numbers. Any switch that handles both Intern and SingleTn (or Tnk/Massnahme) now has duplicate constant arms, which the compiler rejects, so those need a look. ToString on an aliased value may return any of the alias names, so nothing should depend on the name. A test should pin down that the hand-over check in single-participant mode takes the participant branch and does not throw.